When the V10 device reports that result transfer is not supported (result code "3"), the warning tells the user which firmware version is required, but that version is a literal string buried inside a long message call. Maintainers want the required version named once near the top of the handler, so it is easy to see and update when support requirements change.

Today DeviceV10_Result_result turns off timer10 and switches on the Result string. In case "3" it builds the message by appending the formatted frmDownloadResultsV10_Support_Version alert to the Transfer_Notsupported text, and passes "V10.1.0.0" straight into string.Format. That literal sits in the middle of a long MessageBox.Show call, so anyone changing the minimum version has to dig for it. I'll declare a local supportV10 holding "V10.1.0.0" at the start of the method and pass it to the format call instead. A class-level constant would also work, but a local keeps the change confined to this handler. Whether other places repeat the same version string still needs a look before deciding whether to widen its scope.

The text shown to the user must stay identical. The localized format string still receives the same argument, and the other cases, the title and the icon are untouched. A test should check that result "3" produces a message containing "V10.1.0.0" exactly as it does now.